Registering a container placement or starting a trip registration against the DCS back office reports success whenever the back office answers, even though no DCS message is sent for either. Callers should be told these registrations did not happen, and the log should say so.

Today RegisterContainerPlacement and StartTripRegistration both just return SendNow(). No message is written for either, so the result only says whether the back office is reachable right now. The doc comment even says they "hold when the back office answers now". A caller probably takes true as a real registration, and that is wrong. I will make both return false and log an info line through Logger with LogSource, so the outcome stays visible. I prefer this to building an actual DCS message, because none exists for these operations. Throwing would be too harsh for callers that can simply see a failed registration.

I will reword the doc comment to say nothing is registered. I will also note on DownloadDocument that the back office serves no documents and nothing waits on its callback. EndTripRegistration keeps its current behaviour. Callers that branch on these results probably need a look. A test should pin both methods to return false even when the back office is reachable.